Duplicate-mapping validation wrongly flags DI.X and CI mappings as duplicates when they differ only in their own distinguishing field: two DI.X rows with different desks, or two CI rows with different customers. The validator should treat these as distinct and accept them.

In the QueueManager code, a switch on the mapping type picks the column that tells one row apart from another. DI.AC reads column 3, and the default case reads column 9. DI.X reads column 4 and CI reads column 5, but the data has them the other way round. A DI.X row keeps its value, such as a desk name, in column 5. A CI row keeps its customer value in column 4. So two DI.X rows that differ only in column 5 both yield an empty key from column 4 and probably collide. The same happens for CI. The fix is to swap the two cases so each reads its own column. No other case changes.

In the test, I add a pair of DI.X rows that differ only in column 5 and a pair of CI rows that differ only in column 4. Each pair shares its type code and the "14" or "15" value. The test must still assert that IsDuplicateMapping returns false with these rows present. It must also still assert true once a real SINE duplicate is added, so the check still catches genuine duplicates.